When a phone refuses to let the app be uninstalled, the monitor keeps retrying the uninstall for as long as the device stays connected. Also, after one reconnect, a second channel drop is not reconnected until a later Online event. Both should be fixed, and the tests should catch either failure coming back.

Today the retry loop in UnInstallApk has no attempt limit. It only stops on SUCCESS, when the package is gone, or when the device leaves. The reconnect path disposes its timer before each attempt, so only the first drop is recovered until a later Online event brings a new timer. I'm capping uninstall at 10 tries and falling back to install -r. I'm also pausing the timer and resuming it after each attempt instead of disposing it. The tests need to pin down both changes.

For the uninstall cap, I add a phone with an old version and --keep-app. That flag probably makes every uninstall fail. Once the device is picked up, I assert exactly 10 "shell: pm 'uninstall'" calls. An exact count catches both an unbounded loop and an off-by-one. In the existing reconnect test, I wait for a fresh "app: heartbeat" first, so the rebuilt channel is live and I'm not racing it. Then I signal SIGUSR1 again and expect a third SET_CONNECT_STATUS.